The app needs a single, predictable start. It should open on the splash screen as the root of navigation, where it gets the device position and logs in. When the app is launched by tapping a notification, the platform startup should be able to hand that notification over. It must be kept until the user is logged in and then shown, not lost during login. Other screens also need a shared way to navigate, to reach the main menu once it exists, and to read the logged-in user's username. Leftover references to services the app no longer uses should go.

The App class currently opens with a long list of using directives for services such as iBeacon, Sales, Update, Bluetooth, Printers, Tooltips, Iris, Cartridges and Maintenance, plus the Welcome and MainPage page namespaces. Its properties region exposes SharedInstance. I want App to own startup: call InitializeComponent, create a ViewNavigationService, and set MainPage to whatever that service returns when a new SplashPage is made the root page. The splash then handles position and login. The old imports no longer serve this, so I drop them and bring in Telneria.Pages.Main, the RestApi network namespace, Telneria.Services.Navigation and the notification types.

For the notification launch, I add a constructor that takes the notification data and a parameterless one that chains to it with null. Platform code that does not deal with notifications then keeps calling App() unchanged. The data goes into a static PendingNotification, because the login flow runs across several pages and the page that eventually shows the notification has no reference back to the launch arguments. NavigationService, FlyoutMenuPage and ProslinkUsername are static for the same reason: pages and view models reach them without wiring. NavigationService has a private setter so only App assigns it. The new flyout view model already builds its menu items and alert polling around the logged-in user, so that is where these statics will be used.

There are three null cases to handle. PendingNotification is null on a normal start. FlyoutMenuPage is null until the user is in. ProslinkUsername reads Authenticator.Get().LoggedUser with a null-conditional, so it is null before login and after logout rather than throwing. Whoever consumes PendingNotification should probably clear it after showing it, so that a later return to the main menu does not show it again. That still needs a look where the menu is set up.

Elsewhere, the Android and iOS startups need to pass the notification they were launched with. Anything that used the removed namespaces through App needs checking. SplashPage has to exist under the namespaces now imported. A test should pin down that App() leaves PendingNotification null with the splash as the navigation root. It should also check that App(data) stores exactly that data, and that ProslinkUsername is null with nobody logged in.